The comparator peripheral file for the SIM3L156_C_GM device model holds three things at once: the base class, the concrete CMP_A class that registers the peripheral, and the serializable object that stores its settings between sessions. This makes the file hard to maintain and easy to damage when the base part is edited or regenerated, and it differs from how other SIM3L1XX device models are being organised. Each concern should live in its own file. Behaviour must not change: the same types, names and saved-project format, so existing projects still load.

Right now this file declares SIM3L156_C_GM_CMP_A_0_v1_1_0_Base, which holds the comparator's settings (positive and negative inputs, and rising and falling edge interrupt enables and handlers) and saves and loads them through a serializable object. The same file also declares the concrete SIM3L156_C_GM_CMP_A_0_v1_1_0, with its static PeripheralInfo ("CMP0", "CMP", "Analog"), and the data contract SIM3L156_C_GM_CMP_A_0_v1_1_0_Base_SerializableObjectV1 that carries those six settings plus the fixed Name and Version. The base class also has several runs of stray blank lines between its sections.

The problem is organisation, not behaviour. Anyone who edits or regenerates the base part of this file also has to handle the concrete peripheral class and the persisted contract. The contract in particular should be easy to find and hard to change by accident, because it decides whether older projects still load. The SIM3L134, SIM3L136 and SIM3L167 comparator models are getting their serializable objects in separate files, so this device should follow the same pattern.

My plan is to move both classes into their own new files word for word, in the same namespace, DeviceModels.v1_1_0.SIM3L1XX.SIM3L156_C_GM_v1_1_0, and to trim the extra blank lines in the base file while I'm in it. I could turn the base into a partial class, or nest the serializable object inside it. But nesting changes the type's full name, and the data contract name with it, and a partial class adds nothing when two of these are separate top-level types already. A plain move keeps every type name, namespace and member unchanged, so the compiled result is the same.

There are a few things to keep intact. The new files need their own using directives: System.Runtime.Serialization for the DataContract and DataMember attributes, and the ApplicationBuilder and SiLabsComponents namespaces where PeripheralInfo and ISerializableObject probably live. The Name getter must still return "SIM3L156_C_GM_CMP_A_0_v1_1_0_Base" and Version must stay 1. The empty setters still have to drop whatever a stored record holds. The enum-typed members must keep pointing to the nested enums on the base class, because the serializer writes them by member name. The base class still calls AddStateObject with typeof(SIM3L156_C_GM_CMP_A_0_v1_1_0_Base).FullName as the key, and I leave that alone. In the concrete class's constructor, PeripheralTypeInfo still has to be set before ExpandBaseSignals runs, and the comment saying so should move along with the code.

Beyond the new files themselves, the project file probably lists its sources one by one, so the two new files need to be added to it. That is worth a look. Whatever finds peripheral types, by reflection or by reading the static Info property, should work as before, since the type names and namespace don't change. I'll still check that nothing depends on these types being in the same file. The other SIM3L1XX comparator models are being split the same way, so their files need the same care.

A test should save a SIM3L156_C_GM CMP_A peripheral with values that are not the defaults for all six settings, load it again, and check that each value comes back. Ideally it also loads a project saved before this change, to confirm the format didn't move. It should also check that SIM3L156_C_GM_CMP_A_0_v1_1_0.Info still reports "CMP0", "CMP" and "Analog", and that a new instance has PeripheralTypeInfo set to that Info.